The edge export in this file compares edges against EdgeKindDefinition members that no longer exist under those names (ExternalPolygon, Neighbour). Those members have been renamed to ClosedHull and SimpleEdge, so the code does not build. It also carries a using directive for a namespace it no longer needs. The file needs to compile against the renamed enum again. Closed-hull edges and simple constrained edges should be picked up for export as before.

Right now this code makes two passes over InternalEdgeList. The first selects EdgeKindDefinition.ExternalPolygon edges and switches on ClosedHullKind. The comment says other hull kinds are skipped and use no number. The second pass selects Neighbour edges and adds each one under a "Constrained" + display name + counter label. The enum on constrainedTriangulationEdge has moved to a new naming. Other code already compares against ClosedHull, ClosedHullSegment and SimpleEdge, and the LandXML import builds closed boundaries with EdgeKind ClosedHull. So the fix is to compare against ClosedHull in the first pass and SimpleEdge in the second. Nothing else about the loops or the numbering changes.

I also drop the zalroRia.GeometricsCore using. It is probably no longer referenced, but I need to confirm the file still compiles without it. One open question is whether ClosedHullSegment edges should be exported too. This function never handled a segment kind before, so I leave them out. A test should load a horizon with closed hull and simple edges. It should check that both sets are emitted, that the simple edges get consecutive constrained names, and that hull edges of kinds the switch does not handle produce nothing.